In getNodeProperties, the local variable holding the result is named cNodeStatus, but it holds a FarmNodeProperties, not a status. The name misleads anyone reading the method. Give it a name that matches what it holds, with no change in behaviour.

Right now getNodeProperties builds a CarbonIntFarm.FarmNodeProperties and names it cNodeStatus. If xmlNode is null, it returns that fresh object untouched. Otherwise it copies the Version, Tags and MandatoryTags attributes into strVersion, strTags and strMandatoryTags and returns it. The name probably comes from a sibling method that builds a node status. Because of it, the method looks as if it returns status data, which is easy to misread next to code that really does deal with status.

I'm renaming the local to cNodeProperties in every place it is used: the declaration, the null-check return, the three assignments and the final return. The variable is local, so no other method or caller is affected. The null handling and the attribute reads stay exactly as they are, including the lack of a check for a missing attribute; that is a separate question. No new test is needed beyond confirming it still builds and any existing tests of node properties still pass.